The enum describing which document formats Sources can read text from is called ExportFormat, but Sources only imports and reads documents and never exports them. The name misleads readers and callers. It should get a name that says what it is, across the app and its tests.

Right now `ExportFormat` carries PlainText, Markdown, Docx and Pdf. Its doc comment calls these the formats Sources can read text from. `MemoryRepository` uses it for the extension-to-kind map and for `ExtractAsync`, and it appears on `DocumentEntry.Format`, on the `ExtractedDocument` record and in the icon switch on `SourcesPage`. Nothing about it concerns export, so the name is simply wrong. I'll rename it to `DocumentFormat` everywhere. I won't add a second enum or an alias, because that would leave two names for one concept. The members and their order stay as they are.

Persisted entries are serialized through `JsonStringEnumConverter`, so they store member names rather than the type name. Saved JSON should therefore still load, but that is worth confirming. Tests that compare formats also need updating. The Sources test checks that the first four sources come back as PlainText, Markdown, Docx and Pdf in that order. It should keep pinning exactly that sequence, now under the new enum name.